The timesheet calendar module no longer builds against the current shared libraries. Several names it relies on have changed underneath it: the week header display modes, the calendar view mode for the working week, the logger's call form, and some reactive extension methods. Until this is fixed, the calendar control and its settings view model cannot be compiled or shipped. The calendar should behave exactly as before. The week header should still pick full, shortened or no detail based on the available width. The working-week view should still pin the weekend columns narrow. Errors should still be logged and shown to the user.

Right now the control sets viewModel.WeekHeaderDisplayMode from RootGrid.ActualWidth. It uses Full at 770 px or more, Middle at 490 px or more, and Minimum below that. It does this once at load and again in the SizeChanged handler. It checks CalendarViewMode.Work to decide whether SaturdayColumn and SundayColumn get the fixed minColumnWidth. It logs failures through DaldaVia.Common.Logger.Write with a trailing null argument, both in an observable's error callback and in a catch block that then reloads the selected month's timesheets. Those member names and that logger signature are probably what the updated dependencies no longer offer, so this file fails to compile.

I intend to map each old name onto its successor and leave the logic alone. Middle becomes Abbreviated, Minimum becomes None, and Work becomes WorkWeek. Logger.Write drops the third argument. I could add compatibility aliases in the shared enum or a three-argument logger overload instead. That would keep stale names alive in a library other modules use, so renaming at the call sites is cleaner. The thresholds and comparison operators stay exactly as they are. The duplicated width expression in the initial assignment and the SizeChanged handler must be changed identically, or the header would flip modes after the first resize. I am also adding a using for System.Reactive.Linq, since the observable operators this file calls probably now live there.

Other files need the same treatment. The settings view model checks EntityObjectTypes.User and Environment to decide whether to call RefreshDataContext, and those become UserDetail and GlobalSettings. I still need to confirm those are true equivalents, not just the closest names, because a mismatch would silently skip reloads. An ambiguous FormattingPropertyValue needs an alias to the Configuration type, and so does ExecutionContext to the data model's actions type. MaxBy and MinBy extensions that returned the first element with the largest or smallest key now need a local home. I should check that OrderByDescending followed by First keeps the earliest element among ties, as the old behaviour did. It should, because the sort is stable.

A test should pin the width boundaries. Exactly 770 gives Full, 769 and exactly 490 give Abbreviated, and 489 gives None, both at load and after a resize. It should also check that WorkWeek still applies minColumnWidth to the weekend columns while the other modes do not, and that a failing save still logs, shows the error and reloads timesheets.